When the combined final cash balances of all teams are negative, a team with an overdraft gets a positive overdraft ranking. Its average score goes up instead of down. The overdraft penalty must stay negative whatever the sign of the total, so rankings stay fair.

Today RankingSobregiro takes a team's negative SaldoFinalCaja and divides it by sumaSobregiro. The comment says sumaSobregiro is the total of all balances of either sign. When positive balances dominate, as with 200 and -50, the result is -50 / 150 and comes out negative as intended. When negative balances dominate, the total is negative too. A negative divided by a negative is positive, so the overdrawn team is rewarded through the 0.1 weight in Promedio. Dividing by Math.Abs(sumaSobregiro) keeps the magnitude the same as before in the positive-total case. It also forces the sign of the ranking to follow SaldoFinalCaja alone. I also reword the comment to say the divisor is the size of the total.

One edge case remains. A total of exactly zero would still divide by zero if any balance is negative. That probably needs a separate look, and it is outside this fix. Tests should pin down two cases. Balances 200 and -50 must still give -0.333. Balances -200 and 50 must give -200 / 150 = -1.333, a negative value, not a positive one.